The business objects disagree about what their state values mean. This document class marks unchanged objects as None and new ones as Temp. Elsewhere, objects use names such as Active, Updated, Saved, Unsaved, sNew, sOriginal, __Inserted or __LOADED for the same ideas. Code that saves a mix of objects by checking State cannot rely on one meaning. We want every object, this one included, to report its state in one shared vocabulary: untouched, new, or modified. Behaviour should stay the same otherwise.

This class tracks its lifecycle in mState. The field starts as ObjectStates.None. The parameterless constructor sets it to Temp after picking up the current user's RefID. The DataRow constructor sets it back to None. Both the update and insert branches of Save set None on success. Delete sets None before it builds its SQL. The copy routine gives the new object Temp. So None means "matches the database" and Temp means "not yet persisted". Other classes express those same two ideas under different enum names. That is probably why the states are being folded onto a small common set: New, NoChange and Modified.

The fix is a straight rename of meaning. I map None to NoChange and Temp to New in the field initializer, both constructors, both Save branches, Delete and the copy. I do not want to change when states flip in this class. Delete still resets the state before the statement runs, and Save still only resets on success. I could add a Modified transition in the property setters, but that is a behaviour change and beyond this task. The same folding onto New, NoChange and Modified runs through the email, phone, family member, template and field-code classes. Any remaining reference to the old names, including callers that branch on None or Temp for this class, probably needs a look before the old enum members go away. The comments that still say Temp and None should be reworded to match.

A test should pin these down:
- a freshly constructed object reports New;
- one built from a DataRow reports NoChange;
- a successful insert or update leaves NoChange;
- the copied object reports New;
- an untouched instance defaults to NoChange.